The per-table statistics CSV export reports the second and third columns as integer row totals, but what is wanted there is each table's earliest and latest timestamp. Without the time range, users cannot see which period of data each table actually covers.

In the loop that builds one CSV line per entity, the reader's columns 1 and 2 are read with GetInt32 into totalRow and totalTimesliceRow and written out with the invariant culture. Column 3, totalRowCount, is the actual row count. The useful output for those first two slots is the time span of the data, so I will read columns 1 and 2 with GetDateTime as minTime and maxTime. The query feeding this reader has to return the minimum and maximum timestamps in those positions; I still need to check that. I will also check whether the CSV header labels need to change to match.

I will format both dates with CSV_DATETIME_FORMAT rather than a culture-dependent ToString. That keeps the export stable across machines, the same way the count keeps using CultureInfo.InvariantCulture. A table with no rows could return null for the minimum and maximum, and GetDateTime would then fail, so that case needs a look. A test should check that a line contains the formatted minimum and maximum times, with the row count still in the last column.